The upgrade screen cannot position a building's model, and it cannot title a level's page with the level number and the keep level that level requires. Players need to see that a higher level waits on the keep. The page past the last level should show no requirement text.

The upgrade dialog pages through building levels and shows each level's model, stats and cost. The utility class already has GetBuildingsValues, which places a model parent from a model instance id, and it has FindLevel on Building. What it lacks is a public entry the screen can call to place its model parent, and a way to produce each page's name. I am adding SetupModel as a thin public wrapper around GetBuildingsValues. I am not putting placement logic in the view, because the placing already lives here and the blueprint now exposes modelInstanceId for it.

GetUpgradeRequirements looks up the level with FindLevel and returns an empty string when no level is found. That covers level -1, the page past the last level. Otherwise it fills BUILDING_UPGRADE_REQUIREMENTS with the level and requiredKeepLevel through LocaUtil, formatting both numbers with TextUtil.FormatInteger. The localisation key probably still needs to exist in the text tables. A test should check that the title names the keep level and that it is empty on the last page.